The vibration toggle in the pause window gets its horizontal position from infoWindowTimeMax. That constant really counts updates for the pre-level banner in gameMode 1, and the touch box around the icon uses the same value. Changing how long the banner shows would quietly move the vibration icon and its hit area. The icon and its touch box should keep their current screen position no matter how the banner timing is tuned, and the constant's documentation should describe only the banner timer.

Right now the pause-window drawing code places vibOnTex or vibOffTex at width - infoWindowTimeMax, height - 100. The touch handling checks for a press within 40 pixels of width - infoWindowTimeMax on X and of height - 100 on Y. infoWindowTimeMax is 190, and its doc comment admits the coupling: it counts banner updates, and it is also the icon's x offset. The two meanings only line up because the number happens to be 190. A tweak to banner duration would shift the icon and its hit box, and nothing about the name would warn anyone. It is the same kind of accidental constant reuse as OBST_NUM standing in for a 90-degree quarter turn in the obstacle code, which I am cleaning up alongside this.

I am putting the literal 190 in all three spots: the two Draw calls and the touch-box test. This matches how the neighbouring sound icon is already placed with a literal width - 130. I could add a dedicated layout constant, but the rest of this window positions icons with plain offsets, so a literal keeps it consistent and keeps the change minimal. The important part is that the draw and the touch test use the same value. The comment above the touch box will say it matches the icon drawn at width - 190. The doc comment on infoWindowTimeMax will drop the mention of the icon.

Behaviour should not change at all, because the value is still 190 everywhere. A check should confirm two things. First, the vibration icon still renders at width - 190 and a tap within the ±40 box still toggles vibration. Second, changing infoWindowTimeMax afterwards leaves the icon's position and touch area where they are. Any other uses of infoWindowTimeMax probably deserve a quick look for the same coupling.